The value getter and setter that link the up/down buttons to the planning grid each read planningGrid1.dataGrid.CurrentCell into a local that nothing uses. That dead read clutters the code and draws unused-variable warnings. Clean it up without changing which cell is read or written.

In the getter and setter for the planning grid, the code first returns early when there is no usable selection. It then assigns planningGrid1.dataGrid.CurrentCell to a DataGridCellInfo named info and never touches it again. The column index comes from SelectedCells[0].Column through Columns.IndexOf, and the row comes from SelectedCells[0].Item cast to PositionTangentYawPitchRollRow. The setter then calls row.SetValue(i, obj). So info is dead code. It also hints that CurrentCell matters when it does not.

I could switch the lookups to CurrentCell instead. That is a behaviour change, though, and it would break the pairing between the getter and the setter, which both key off SelectedCells[0]. So I'll just delete the unused local in both methods. The PathValue form has the same leftover, and I'm removing it there too so the two stay consistent. Reading a property has no side effect worth keeping here. A test only needs to confirm that get and set still address the selected cell's column and row, and that the early returns still hold.